Gliders in the built scenes never drop their bombs on towers. Their sprite plays the attack animation, but nothing throws the bomb or ends the attack. I want a glider's attack clip to throw its bomb at a tower and then finish the attack, so gliders actually threaten towers the way the waves intend.

Today the glider prefab setup puts an Animator on the "Sprite" part, and another on the "Shadow" part, and gives the glider its bomb prefab. The attack clip plays on that sprite object. But the sprite has nothing that receives the clip's events, so the throw never happens and the attack never ends. Elsewhere the rabid hound and the steam carriage already use an AttackClips component on their sprite, with its shot flag set to say whether the clip fires a shot. The gliders should follow that same pattern rather than get their own handler.

So on the sprite object I add a UnitActions that points at glider.baseEnemy, so the clip's Shoot reaches the glider's bomb, and an AttackClips with shot set to true. I should still check that UnitActions.Shoot on this unit really leads to the glider's bomb throw. A test should check that second-wave gliders drop bombs on a tower by the road and that no errors come up.